The xUnit test methods for the game-play screen and the home screen carry ordinal prefixes such as G1_ through G13_ and H1_ through H7_ in front of otherwise descriptive names. The numbers add nothing the name does not already say. They make the test list harder to read, and they suggest an ordering that xUnit does not enforce. They also go stale as soon as a test is inserted or removed. The tests should be named purely by the behaviour they check, and their bodies and assertions should stay exactly as they are.

Right now each [Fact] in the game-play test class is named like G5_RowAndColumnClearTogetherForFortyWithTheCombo. The home tests follow the same pattern, for example H2_PlayLoadsTheGamePlayScene. The text after the underscore is already a full sentence describing the behaviour, such as a tutorial running four scripted steps before dealing a hand, or the replay button reloading the GamePlay scene. The prefix only numbers the tests within their class.

That numbering causes trouble. xUnit does not run facts in declaration order, so G1 through G13 looks like a sequence when it is not one. Anyone reading test output might assume G4 relies on state from G3. Nothing in the bodies supports that. Each test builds its own fresh Play, whether through new Play(), new Play("HELPGAME=i:0"), new Play(Play.OneMoveLeft()) or a saved board from Play.Saved. The numbers are also a maintenance cost. Adding a test in the middle forces either renumbering or a gap, and anyone scanning the runner's output has to read past the prefix to reach the meaning.

The fix is to drop the prefix and keep the descriptive remainder exactly as written. I considered a richer naming scheme, such as Method_Condition_Result, or adding DisplayName attributes. Both would mean rewording every name, and the current sentence-style names already read well. Traits could group the tests, but the classes already separate game-play from home. The least invasive choice is the one the names themselves point to: strip the G and H ordinals.

I have to check that no two names collide once the prefixes are gone. Within the game-play class the remaining names are all distinct. Within HomeTests they are distinct too. The two classes are separate types, so a name shared between them would still compile, and I don't see any shared name anyway. Reflection-based lookups or filter expressions that name a specific test, such as a CI filter on "G8_" or a script calling a test by its full name, probably exist only if someone added them. I should search the project for string references to the old names before assuming nothing breaks. The static Game property and the helpers on Play are unaffected, because only method identifiers change.

Both test classes need the same treatment in the same change, so the convention stays consistent. If one class kept numbered names and the other did not, that would invite someone to reintroduce the prefixes. I leave bodies, attributes and assertions untouched. That includes the brirara_Lib.LoginGooglePlayService() call in the game-over test and every script passed to play.Do. Keeping them as they are guarantees the rename changes no behaviour.

No new test is needed, because the behaviour under test does not change. The check is that the suite discovers the same number of facts as before, thirteen game-play tests and seven home tests, and that each passes under its new name. Comparing the discovered test list before and after confirms nothing was dropped or accidentally duplicated by the rename.